The edge detection routines build a 256x256 orientation lookup table, but it is handed to ConvOc still empty, so every orientation code comes out the same and edge thinning is wrong. Both entry points should produce correct orientation codes from the dx/dy gradients.

Both routines allocate oc_tbl with iMemory.CreateMemory<byte>(256, 256) and pass it straight to ConvOc after Canny. The comment even says ConvOc reads the table exactly as passed, so it sees whatever the fresh allocation holds, probably all zeros. Every pixel therefore gets the same orientation code, and DetectEdgePixel, which uses oc along with amp, cannot suppress non-maxima along the right direction.

I'll add a GenOcTbl helper that fills the table indexed [dx][dy] over the stored byte values, and I'll call it right after allocation in both places. It could also be built inside ConvOc, but filling it at the caller keeps ConvOc a plain lookup and matches how the table is already passed in. The comment needs to say the table is filled before ConvOc reads it. The byte values probably encode signed gradients, so the mapping has to match how Canny stores dx and dy. I still need to check that. A test should feed known horizontal, vertical and diagonal gradients and check that the resulting oc values differ per direction.